The test rig's hardware models are named with opaque codes such as "j44", "j26t2", "j31", "j25" and "j21". A reader of a test like DiagnosticsReturnVoltagesTemperaturesAndStatistics cannot tell from Rig.Start("j44") which board or feature the model sets up, and the codes give no hint which tests share a model or why. The models should be named for what they exercise, for example the diagnostics board, the RFIO8 board or flatness, so that tests read plainly and new tests pick the right model. Behaviour must not change.

Every test in this file gets its hardware through Rig.Start("j44"). That covers the AIF diagnostics voltages, temperatures and statistics, the DigitalThermometer register decoding, the BCT gain curve read back from EEPROM, the relay cycle counts on SAFecDiagnosticsRev4, and the HardwareStatistics list. The statistics test also hands "j44" as the model name to PathModelOptions.Instance.Build, once for "MXE-1" with option NF2 and once for "CXA-1" with no options. The string is an identifier only. It says nothing about which hardware the model holds.

The other test files use the same scheme: "j26t2" for the T2 step calibration, "j31" and "j31pb" for RFIO8, "j25" and "j25paa" for flatness, "j21" and "j21up" for the AIF255 board and its bring-up. I am renaming all of them together so the scheme stays consistent. Here "j44" becomes "diagnostics", because everything this model serves is diagnostic hardware. A variant keeps its base name plus a word for what it adds, as "aif255bringup" and "paaflatness" do.

A second option is a table of named constants that map to the old codes. I decide against it, because the codes would still be the keys in the model files and the two names would drift apart. Renaming the models themselves is simpler and keeps one name in one place. Rig.Start and Rig.Build probably find a model by its name under Rig.ConfigPath, so the model definitions have to be renamed together with every caller. I still need to check whether Rig.Start turns the name into a file name or matches it some other way, such as by case or by adding a suffix.

The PathModelOptions.Build calls need care. There the model name goes in as a separate argument, next to the same rig configuration path, and it has to match the name Rig.Start just used. If only one of the two is renamed, the options would be built for a model that no longer exists. The statistics assertions would then fail in a confusing way, or might pass against stale options. A search for each old code across the whole project, including doc comments like those in the flatness tests, has to find nothing left over, since a caller still on an old code would break its test because the model is missing.

No new test is needed, since the behaviour stays the same. The existing tests are the check: they must pass unchanged, with the same assertions on the statistics list, the thermometer limits, the gain curve checksum and the relay counts. One thing worth confirming is that a model name nobody uses anymore fails loudly in Rig.Start rather than quietly building an empty manager. Otherwise a rename I missed could hide behind a test that passes.